The income-tax report DOM types, including HXZGSB10109Request, now live in the eTax.Data.Report.DOM.IncomeTaxForms namespace instead of under a form-code namespace, T061015. This action class still refers to them by the old form-code path in two places. It needs to point at the new namespace so the project builds again and the report data still reaches the outgoing request.

In both methods of this action class, the code fills item.djxh from the account and the skssqq/skssqz period dates from the helper. It then casts helper.ReportData (or helperByInteralID.ReportData) with "as" to eTax.Data.Report.DOM.T061015.HXZGSB10109Request. If the cast works, fields such as sbxxGridlb are copied across. If it gives null, the request goes out with only the taxpayer id and period. Because the report DOM types are being regrouped under descriptive namespaces, T061015 no longer holds this type. The fully qualified references will stop compiling, or they will match a different type.

The fix is just to swap the qualifier for eTax.Data.Report.DOM.IncomeTaxForms.HXZGSB10109Request. I keep it fully qualified and don't add a using directive, because the protocol namespace has its own HXZGSB10109Request and a bare name could resolve to the wrong one. The null-cast fallback and the field copying stay as they are. The sibling action that builds hxzgsb10109Request needs the same rename, and the business logic moves its consumption-tax types to ConsumptionTaxForms. A test should check that a ReportData of the relocated type still fills sbxxGridlb, and that any other ReportData still sends only djxh and the period.